The occurrence business objects still reference types by their old fully qualified names in the Garnoro.BusinessObjects namespaces. Those names no longer match where the types live, which breaks or confuses the build. They should point at the current OblaVo.Bacchus.BusinessObjects namespaces so the project compiles cleanly.

In the occurrence property descriptor code, the loop over dynamicFields builds an OccurrenceProxyUIElementPropertyDescriptor for each field. Each descriptor gets a VisibilityAttribute targeting VisibilityTargets.Grid, and both are written with the fully qualified Garnoro.BusinessObjects.Attributes prefix. The attribute types now belong under OblaVo.Bacchus.BusinessObjects.Attributes. I keep the qualification and only swap the prefix. A bare VisibilityAttribute might resolve, but full qualification removes any ambiguity if a similarly named type is reachable through the usings. Nothing else in the loop changes: the index still starts at standardPropertiesCount, and each wrapper still gets the field's name and DataKind.

The same rename runs through the sibling files. ConditionUtils, ModuleKey, BacchusRootListBase and IBacchusGenericBusinessBase all move to the OblaVo.Bacchus prefix there, and I clear out stale usings at the same time. A test should confirm that dynamic fields still appear as grid-visible properties in the expected order.